The `OperationResult` enum now has the members `Ok`, `Nop`, `Warning` and `Error`. The hand-written `NetworkContainersSerializer` still reads and writes it using the former names `Success`, `NotEnoughResources`, `TooManyRequests` and `UnknownError`. Those names no longer match the enum, so the serializer is out of step with it and probably no longer builds.

Every container that carries an `OpResult` should read and write the current members. Each value must still round-trip as its numeric value. A number that matches no member must still be rejected. Until this works, no network container carrying an operation result can be exchanged.

The serializer handles `OperationResult` in six places: three Read switches that fill `obj.OpResult` and three Write switches, using the temporaries `tmp4`, `tmp19` and `tmp20`. Each Read switch takes the raw varint and matches it against `(int)OperationResult.X` case labels. It assigns the matching member, and its `default` branch calls `reader.ThrowEnumException`. Two of these Read switches first set `opResult` to `default(OperationResult)`. Each Write switch matches the member and emits `WriteInt32((int)member)`, and its `default` branch throws through `ProtoWriter.ThrowEnumException`. All six still name `Success`, `NotEnoughResources`, `TooManyRequests` and `UnknownError`, which the enum no longer defines.

The fix is to rename, in every switch, the four member references to `Ok`, `Nop`, `Warning` and `Error`, and change nothing else. The case labels are written as `(int)OperationResult.X` rather than literal numbers. Because of that, the wire number is whatever value the enum gives each member, and renaming the references keeps the mapping tied to the enum's own values.

I could collapse the Read side into a direct cast from int, as the AchievementType reader does. I am not doing that, for two reasons. A direct cast would accept any number, so the AchievementType reader needs its own 0 to 14 range check, and every enum reader deliberately rejects unknown values. Its comment also shows that a direct cast makes renumbering change what is read. Keeping the explicit per-member switch preserves the rejection behaviour and matches the rest of the file. The explicit `default` branches and their throw calls stay as they are.

There are a few edge cases I need to check against the enum itself. I am assuming it has exactly these four members. If it has a fifth, that value would now fall into `default` and throw on both read and write, so I need to look at the enum's declaration. I also need to know whether the numeric values changed along with the names. If `Ok` is not the number `Success` used to be, then data written by an older peer will be read as a different member. That is a protocol question rather than a serializer one, but it should be confirmed before shipping. Case labels must also remain distinct constants. If two of the new members shared a value, the compiler would reject the duplicate case, which is a useful signal.

Outside these switches, any other code that still uses the old member names needs updating: handlers, tests and the container classes that expose `OpResult`. A search for the four old names across the project should find them. The doc comments elsewhere in the serializer that describe enum wire numbering probably deserve a glance too, so they stay accurate.

For tests, I want a round-trip for each of the four members through every container type that carries `OpResult`. Each test should check that the bytes written for the field equal the enum's numeric value as a varint, and that reading them back gives the same member. A test should feed a number outside the enum's values and expect the read to throw. Another should pass an out-of-range cast value to Write and expect a throw as well. Finally, a test should pin down the number for each member, so that a later renumbering of `OperationResult` shows up as a failing test rather than a silent wire change.